The cheer balloon script exposes its sprite renderer as a one-letter public field, `s`. The name says nothing about what the field holds. That makes the script and its test harder to read, and makes the field easy to confuse in the inspector. The field should get a descriptive name so readers can tell it controls the guy's sprite.

The `cheerBalloonScript` holds a public `SpriteRenderer s`. `Start` uses it to pick a random sprite from `guySpr`. Then `SetText` uses it to swap in the `obama` sprite for the four cases whose text is a presidential quote. The name `s` does not explain itself, so I want to call it `guyRenderer`, which matches the existing `guy`, `guySpr` and `SetGuyRot` naming. I am renaming the field rather than wrapping it in a property, because nothing else about its behaviour changes.

Every use inside the script has to follow the rename. So does the podium test, which filters balloons by `s.sprite == b.obama` and then checks that the alternative texts are among the four quotes. Renaming a serialized Unity field can drop the reference already assigned in the prefab. The prefab probably needs a look, or a `FormerlySerializedAs` attribute. The existing test should still pass, which would show that the renderer stays wired and that the Obama swap still happens after the random pick.